In the Oracle config repository, GetBoolValueByCode returns false when the stored value is exactly "1", even though "1" is plainly meant as true. Callers storing "1" as an on-flag get the wrong answer. A stored "1" should read as true, and the sibling repository has the same fault.

Right now GetBoolValueByCode in the Oracle repository enters its first branch when the value is exactly "true" or "1", but then returns strValue == "true". That yields false for "1", so a flag stored as "1" reads as off. The same shape sits in the other repository, where the branch for "1" or "yes" returns value == "1", which makes "yes" read as false. Both conditions already pick out the truthy literals, so I make each branch return true. I am not adding a separate "1" check further down or reordering the branches, because the condition itself is already right. The comment needs to say that "1" is matched exactly too. The later branches stay as they are: trimmed, case-insensitive "false" and "true" still follow, so " TRUE " still reads as true.

Tests should pin down that an exact "1" reads as true in the Oracle repo and that "yes" reads as true in the other repo. They should also check that "TRUE" still reads as true and " No " still reads as false. Edge cases: " 1" with padding is probably still not matched, since the match is exact, so it is not handled by this branch.